Two database routines in this form's import code use local variables named `cn2022`/`cmd2022` and `cn2025`/`cmd2025`. These numbered names say nothing about what the objects are, and they make the code harder to read, search and maintain. Please give these locals plain, descriptive names that say what each one holds: a SQL connection and the command that runs on it. This is a readability cleanup only. The stored procedures called, the text sent to them, the order of calls, the import-completed notification and the form closing must all behave exactly as they do now.

There are two places in this code that talk to the database. The first is a block that runs after the pricing type is set to "Discount From List". It opens a `SqlConnection` on `Functions.ADONet` and attaches a `SqlCommand` to it. With that command it runs `ImportDiscountQQStateV72` and then `MoveImporItemSifOptionsQQ2`. If `em7User.CurrentUser.UseGST` is true, it also runs `updatePSTGSTTempQQ`. After that it raises `ImportCompleted`, closes the connection, resets the cursor and closes the parent form. The second is `InsertNewOption`. It opens a connection, builds an `InsertNewOptionImportedV7` call, reads the scalar result into an int, closes the connection and returns the value.

Neither routine has a logic problem. The trouble is the names. `cn2022`, `cmd2022`, `cn2025` and `cmd2025` carry numeric suffixes with no clear meaning, and a reader can easily assume the numbers mean something, or that the two pairs are linked. Each routine only ever has one connection and one command, so `connection` and `command` say everything the reader needs.

I'm deliberately limiting this to a rename. The code also invites bigger changes: wrapping the connection and command in `using` blocks, and changing how the command text is built. Either one would change behaviour or error handling, and I want this change to be something a reviewer can check by eye. If those improvements are wanted, they belong in a separate, focused change. So the command strings, including the tax-rate expressions and the quote doubling, stay character-for-character the same. Only the variable that holds them changes.

The main thing to check is name collisions. Each pair of variables is local to its own scope, and the two routines don't share variables, so using the same name in both is fine. Before I rename, I still need to check two things in the method around the first block. One is that no other local called `connection` or `command` is already declared in an enclosing or nested scope, because C# rejects that. The other is whether the class has a field with either name. A local with the same name would shadow that field, which compiles but could mislead a reader. I should check `InsertNewOption` the same way. I also need to rename every use of the old names, not just the declarations. That includes the `Connection` assignment, each `CommandText` and `Execute*` call, the `Open` and `Close` calls, and the constructor that takes the connection.

Nothing else in the project should need to change, because these are locals and nothing outside the methods can see them. A project-wide search for the old names is still worthwhile, to confirm no leftover reference or comment mentions them.

For verification, the build succeeding is the first check, since any missed rename or collision shows up there. After that, I'd run the import flow once with GST enabled and once with it disabled, plus a call to `InsertNewOption` with an empty default name and with a real one. The point is to confirm that the same procedures run in the same order, that `ImportCompleted` still fires with the temp ID, and that the returned option ID is unchanged.